Uploaded "other files" sometimes arrive with a full client-side path as their name, so they are stored under the wrong name or location. Deleting records also removes every file name the client lists, even ones unrelated to the deleted rows. Only the bare name should be saved, and only files belonging to deleted records removed.

The upload in OtherFileData takes file.FileName as-is and appends it to the OtherFiles folder path before calling SaveAs. Some browsers send names like C:\Users\...\a.pdf, so that raw value goes straight into the save path. I will reduce it to the last segment with Path.GetFileName, first replacing backslashes with forward slashes so both separator styles are handled. The other upload handlers in the project get the same normalisation, so the behaviour stays consistent.

The delete path trusts fileNameArr completely. It removes the rows by idArr and then, if any row was removed, deletes any file in the list that exists on disk. Before deleting, I will query T_OtherFile for the FileName values of those ids. I then keep only the requested names that match, and strip each one to its bare name. I will still check that the files exist. One open question is whether the stored FileName matches what the client sends back, because a mismatch would silently skip files. Tests should cover two cases: a backslash path saves under its bare name, and a listed name not tied to the deleted ids is left on disk.